In the level menu's loop that plays each level button's entrance animation, the local variable holding the child object is named `rt`. That name reads like a RectTransform, but it holds a level button GameObject. Readers misjudge what it is. Rename it so the loop reads clearly, with no change in behaviour.

The loop walks every child of `lvlParent` and logs each child's name and index. It takes the child's GameObject into a local called `rt`, then starts a `PlayAnim` coroutine on that object's Animator. The delay is ((i % 7) + 1) / 9f, so it cycles every seven buttons. The name `rt` suggests a RectTransform, but the value is a whole GameObject, and it is used only to fetch the Animator. The fix is a plain rename to `lvlButton`, which says what the object is in this menu. I keep the GameObject type and the `GetComponent<Animator>()` call as they are. I don't cache the Animator instead, because this is meant as a naming-only cleanup.

Nothing else in this method refers to `rt`, so the rename stays local to the loop. The same naming cleanup is going through other scripts, such as the `go` lambda parameters for sprites and `textIndTemp`. Those renames don't affect this file. Behaviour should stay identical: the same children are animated, with the same delays and log output. The only check needed is that the project compiles and the menu animation plays as before.